The label-truncation helper uses opaque local names (sizeF, sizeF2, and a misspelled flag, tansform), so it is hard to tell which measurement is the ellipsis and which is the text. Make it readable and consistent with the same helper elsewhere, without changing behaviour.

The method measures "..." and the current text with the label's font on this form's Graphics. It removes one trailing character at a time while the text width exceeds Length minus the ellipsis width. Then it appends "..." if anything was cut. The logic is fine, but sizeF, sizeF2 and tansform say nothing about their roles, and the flag name is misspelled. The same routine appears in several other forms under different meaningless names (flag, isva, point, s), so I'm giving most of them one vocabulary: ellipsisSize, textSize, truncated.

This is a pure rename, so the comparison, the loop, the re-measure and the conditional append must stay exactly as they are. I'm not restructuring or extracting a shared helper here, because that would be a larger change. A test should confirm that short text is returned unchanged and that over-long text ends in "..." and fits within Length.